In the NG settings, the notification template box stays editable even when the "notify" checkbox is unchecked, as long as notification itself is available. The template should only be editable when NG checking is on and notification is actually turned on, so the form reflects what will be used.

Right now two handlers set forceNGTemplate.Enabled. One runs after the NG settings change and first computes forceNGNotify.Enabled from useNG.Checked and forceNG.Value > 0. The other is forceNGNotify_CheckedChanged. Both set the template's Enabled from useNG.Checked and forceNGNotify.Enabled only. They never look at whether forceNGNotify is checked. The comment already says the template "follows the notify checkbox," so the code doesn't do what it describes. Toggling the checkbox fires CheckedChanged, but the result is the same either way, which makes the handler pointless as written.

I'll add forceNGNotify.Checked to the condition in both places so they stay identical. Keeping the Enabled term still matters, because a checked but disabled checkbox (count zero or NG off) must keep the template disabled. I should check that the form's initial load runs one of these paths. A test should cover the combinations of useNG, a count of zero versus above zero, and the notify checked state.